When an NPC's island-bag warp function is executed, the warp parameter is read from whichever NPC is currently selected rather than from the NPC whose function was actually run. If those differ, the player is sent to the wrong destination. The warp should use the executed NPC's parameter.

In this branch the code disables the global NPC event mediator and the player's key control. It then reads the warp value from m_currentNpcConfig.getNPCFuncParam(), registers a listener for the enter-scene message and sends ENTER_ISLAND_BAG with that value. The surrounding method already works with an npcConfig for the id being executed. The existing comment admits the value comes from the current NPC even when another id was executed. That is the bug: a stale or different m_currentNpcConfig feeds the wrong destination into the notification.

The fix is to read the parameter from npcConfig, the object for the executed NPC, and to update the comment to match. I will not resync m_currentNpcConfig first, because that field probably drives other UI state. I still need to check that npcConfig cannot be null on this path. A test should execute the function for an NPC that is not current and confirm that ENTER_ISLAND_BAG carries that NPC's param.